The text box tool no longer builds. It subscribes to appearance change events with a delegate type that those events no longer use. Its edit appearance and its Locked setting also lack proper serialization and reset support, so the designer may write them when it should not or fail to offer a reset. The edit appearance is merged in the wrong appearance resolution phase, so it may not reach the edit area on horizontal toolbars. I want the tool to compile again. EditAppearance and Locked should persist and reset correctly, and the edit area should show the edit appearance.

The text box tool subscribes to the edit appearance holder's SubObjectPropChanged event in three places: when the holder is created lazily, again in the setter path, and when a deserialized holder is reattached. All three use PropChangeEventHandler. The shared holder and the other toolbar classes now subscribe with SubObjectPropChangeEventHandler, so these lines no longer match the event's delegate type and the file fails to compile. The fix is to use the same delegate type that the neighbouring tool, tools collection and popup tool code use. The handler method stays as it is. I probably need to confirm its signature fits the new delegate.

Serialization of the edit appearance is incomplete. The shared props expose HasEditAppearance, but nothing tells the designer whether the value is worth saving, and nothing resets it. I will add ShouldSerializeEditAppearance, which is true only when a holder exists and the holder's own ShouldSerialize agrees. That covers both an appearance with values and one taken from the appearances collection. Checking only HasEditAppearance would be wrong here, because reading the Appearance property creates an empty appearance, and the designer would then write empty blocks. I will also add ResetEditAppearance. It does nothing, and raises no notification, when there is no appearance. Otherwise it resets the holder and notifies PropertyIds.EditAppearance through the owning tool. The holder's Reset already raises its own prop change, which goes to the tool's handler. I still need to check whether that results in a duplicate notification further up.

Locked lives in ExtraSharedProps, so every instance of a tool sees the same value. If each instance serialized it, the same setting would be written many times. ShouldSerializeLocked will return true only for the root tool, and only when Locked is true. False is the default and needs no entry. I am making it protected internal, in line with the other designer-facing ShouldSerialize members.

The appearance override merges the edit appearance only during the Instance phase and only when the toolbar is not vertical. The edit appearance is shared per tool, not per instance, so I think it belongs in the Tool phase. Resolving it in the Instance phase probably leaves it out on the path that actually fills the edit area. I will switch the check to AppearanceResolutionPhase.Tool and keep the !IsVertical condition, because on vertical toolbars the tool is drawn as a button.

Tests should cover several cases. EditAppearance is not serialized when it has never been touched, or when it was only read. It is serialized when a value is set or when a collection appearance is assigned. ResetEditAppearance with no appearance raises no notification, and with an appearance it clears the appearance and notifies. Locked is serialized only on the root tool and only when true. On a horizontal toolbar the edit appearance reaches the resolved appearance, and on a vertical one it does not.